On the Analog Input page, pressing the device-setting Set button while one of the lists has no selection, or pressing the type/alarm Set button with an empty alarm limit, raises an exception instead of doing nothing. Such clicks should be ignored and leave the module unchanged, so a half-filled form cannot crash the utility.

In the control, btnSetDeviceSetting_Click passes each SelectedIndex straight to Convert.ToByte, so a list with no selection (index -1) throws OverflowException. btnSetAITypeAlarm_Click probably reads the limit text in a way that fails on an empty string, and btnSetType_Click looks up m_bySupportTypeCode with index -1. The fix I prefer is to guard the handlers: they fire their events only when every list has a selection and both limits parse with float.TryParse under the current culture. Catching exceptions further down would hide real faults and could send partial data. RefreshChSelectString also needs a guard so an empty channel array leaves the caption as "Selected Channel ()".

The tests should pin the "nothing sent" path. In the device-setting test I set AIFilterRejection to 5 before opening the form. That value probably has no matching item, so the filter list likely opens with no selection. An early Set click there must not throw. After that, the normal selections are made and Set is clicked again, and the existing assertions must still hold. In the alarm test I clear txtHiAlarmLimit and click btnSetAITypeAlarm before the normal steps. The rest of that test then checks that the later values still reach the module.